The header comments in the login form's main source file, and the doc comment on DbEventsViewer, still name the form's pieces by old numbered file names (frmLogin.4.cs, .2.2.cs, .3.2.cs, frmLogin.2.2.DbEvents.cs) and give a full designer path. Readers following these pointers won't find the files. The comments should name the pieces as they are now called and still say who calls the form.

The file opens with a comment listing the constructor's sources: the designer under a RALLAVIK/UI/Main path and the pieces frmLogin.4.cs, .2.2.cs and .3.2.cs. It also names the callers, 056's program.cs and frmOPUS, and quotes the exact constructor call. The partial declaration DbEventsViewer(bool loginSqlDirect) says its body lives in frmLogin.2.2.DbEvents.cs. The pieces are now named by role: frmLogin.Designer.cs, frmLogin.Login.cs, .Databases.cs, .Translate.cs and frmLogin.DbEvents.cs. So these pointers are stale. The header also reads as an account of how the file came to be, not a description of it. I could delete the header, but the caller details (the ten-argument call, and frmOPUS setting emergencyLogin and EmergencyLogin_respEmployee_ID) are useful. I keep them and only correct the file names and the wording.

Neighbouring files get the same treatment. The DbEvents piece's header now points only at the partial declaration in frmLogin.Main.cs. The system menu file drops its history wording, and the EditUsers piece refers to frmLogin.SystemMenu.cs. The edit touches comments only, so behaviour cannot change. The check is that the project still builds and that every file name the comments cite matches a real file.